The story code keeps its own copies of hard-coded object reference numbers for Luke, Leia, Han, Chewbacca and the mission manager. The new-game setup does the same for Coruscant, Yavin and the mine type. Each file spells out the same raw hex values on its own, so a typo or a later correction in one place can quietly drift from the others. Well-known references should be defined once and read from that one place everywhere. The mission manager in particular should be found through the game state, not through a fixed number. Story behaviour must not change.

Right now the Story class declares private uint constants for Luke, Leia, Han and Chewbacca, plus a Manager constant (0xF8000006) for the object that holds timers 914 (Dagobah) and 915 (bounty). Notified, DagobahTimer, BountyTimer, DagobahPhaseChanged, DagobahPhase and the palace-capture loop all compare c.Ref against those private values or pass them to Find. Both timer handlers pass Manager to TimerCatalogue.Slot so they can switch themselves off. NewGame has its own private CoruscantRef, YavinRef and MineType constants holding raw hex. Nothing ties these copies together.

The issue is duplication. The same well-known references are probably needed by other systems as well: prisoners, missions, setup. Every file that writes the literal is one more place that can get it wrong. I'll move the character, planet and type references into a shared Refs holder. Story will then use Refs.Luke, Refs.Leia, Refs.Han and Refs.Chewbacca, and NewGame will set its local constants from Refs.Coruscant, Refs.Yavin and Refs.Mine. I'm keeping NewGame's local names as aliases so the rest of that file doesn't need touching. Because Refs members are const, the aliases stay valid constant expressions.

I'm handling the manager differently. The game state already exposes game.MissionManager, so the timer slots should be looked up with game.MissionManager.Ref rather than a second copy of the number. That ties the timer lookup to the object that actually owns the timers. I could have added a Refs.MissionManager constant, but that just moves the duplicated literal somewhere else. One thing to confirm is that MissionManager is never null when DagobahTimer or BountyTimer runs. It probably isn't, since those timers live on it, but I'll check how the game state creates it.

Palace stays a private constant in Story for now. It is used only in Notified to check where Han is held, so there is no second user to share it with. I could move it later if another system needs it.

Before deleting anything, I need to confirm that every Refs value matches the old literal exactly: Luke 0x32000242, Leia 0x31000241, Han 0x33000243, Chewbacca 0x38000343, Coruscant 0x90000109, Yavin 0x92000121, Mine 0x2C000001. I should also confirm that MissionManager.Ref is 0xF8000006. A single wrong digit would quietly disable a story trigger, because every one of these checks is an equality test and a mismatch just falls through. I'll also search the project for other copies of these literals that should switch to Refs.

For tests, the most useful one asserts that each Refs constant equals the value it replaces. Behaviour tests should cover the main paths. Han captured at the palace should set HanCapturedAtPalace. With Luke a known Jedi who hasn't finished Dagobah, timer 914 should set LukeDagobahRequired, post VisionEvent, and deactivate the 914 slot found through the mission manager. Timer 915 should take Han when he isn't on a mission, travelling or without a system, post BountyEvent and deactivate its slot. Luke, Leia and Chewbacca captured on the palace mission should each set their matching palace flag. Finally, a new game should still place the starting Coruscant and Yavin objects and mines as before.